Throughout the bots and the game logic, card ranks are compared against bare zero-based numbers: 6 for a seven, 9 for a king, 0 for an ace, 5 for a six. Comments exist only to explain that offset, and it is easy to misread "6" as a six. I want every such rank check to name the card it means, so the scoring and bot heuristics read plainly and off-by-one slips become hard to make. Behaviour must not change.

In ISScopaBotState the gold seven, king, two and three are built with Card.Get(6, …), Card.Get(9, …), Card.Get(1, …) and Card.Get(2, …). A doc comment is needed just to say that ranks are zero-based. The two seven checks in the move evaluation compare playedCard.Rank and each taken card's rank against 6. The same literals appear in ISMCTSBot, in the move evaluators' primiera and penalty checks, in the team score's GoldSeven and GoldKing counts, and in the deal and ace-takes-all logic. I will use the Ranks enum, cast to int, since Card.Get and Card.Rank work with ints. That keeps each call site readable without changing Card's API. Changing Rank's type to the enum would spread much further, and private constants in each class would leave the same values defined many times over.

With the names in the code, the comments that only explain the offset become redundant. I will drop them and keep the parts that still say something, such as the bonus being added once. The one real risk is an enum whose values do not line up with the old literals: Ace must be 0, Two 1, Three 2, Six 5, Seven 6 and King 9. I still need to look at the declaration. The rest of the project should also be searched for rank literals I have not caught. A test should pin those enum values and confirm that Card.Get((int)Ranks.Seven, Suits.Golds) gives the same card as before. Existing evaluator and scoring tests should pass unchanged.